The deliveries/returns tests expect amounts with a dot as the decimal separator, for example 12.50 in the exported positions CSV. The application runs for Polish users, who expect a comma, as in 12,50. The tests should expect the culture-correct format so they check what users actually see.

Right now the positions-export test clicks btExportPoz and compares poz.csv, read with Encoding.Default, against rows whose prices use a dot: 12.50, 85.00, 9.90. The quantity columns are whole numbers and are not affected. The expectations only match if formatting is invariant or English. The other test files have the same assumption in several places: the netto and brutto fields, the exchange rate 4.2512, prices typed into edCenaZakupu, the cash-balance message, and the clipboard text. Once the tests run under Polish culture, every decimal renders with a comma, and amounts of a thousand or more show a group separator ("1 700,00").

I am changing the expected prices to the comma form and leaving the header row and the text-wrapped prefix, index and quantity cells untouched. Forcing an invariant culture in the export code instead would hand Polish users CSVs with dot decimals, which are awkward for them to open. The test should pin down that the export writes prices with a comma separator.